Nearly every method, constructor and property accessor across the project's compiler, UART, monitor and database classes carries an attribute that forbids the JIT from inlining it. This applies even to empty methods, one-line getters and simple setters like `SetParam`, `GetDataAddress` and `SetDelegateFuncAfterError`. Nothing in the code explains why. The attributes clutter every declaration, hide the comments and doc summaries beneath them, and keep small hot paths such as monitor polling from being inlined. Please remove them everywhere, along with any imports left unused, without changing any behaviour.

Right now each method in `CComplier_8901` has `[MethodImpl(MethodImplOptions.NoInlining)]` directly above it. That covers `ComplieToUart`, both `DeComplieFromUart` overloads, `StartCheck`, `SelfCheck`, the empty `CheckIfEmpty` and `Complier_TransformFromCModToFrameFBs`, and the stub `Complier_GetOutputPortAddr`, which just returns 0. The same pattern shows up on `CCommMonitorApp`'s constructor and its `CommMonitor` overloads, on `CModCreator`'s factory methods, and on `CDownloadUpload`'s property getters and setters and its delegate setters. It also appears on `CCommData_MonitorOperate_8901`'s constant-returning `GetDataAddress` and `GetDataLength`, and on `ReadStatus` in the UART protocol class. In each of these files, the only reason `System.Runtime.CompilerServices` is imported seems to be this attribute.

The attribute does nothing for correctness. Its only runtime effect is to stop the JIT from inlining. For trivial members, such as accessors that just return a field or methods that return a constant, that is a small but real cost on every call. `CommMonitor` calls `CommMonitor_GetDataCRC` on each poll, so the cost lands on a path that runs repeatedly. The bigger problem is readability. The attribute sits between the doc comments and the signatures, so every declaration takes an extra line. Readers are also left guessing whether some call-stack-sensitive behaviour depends on it. It is unclear why it was applied so uniformly, since even empty bodies and property accessors have it.

I could keep the attribute only on "important" methods, or put it behind a build symbol. I don't want either. Nothing in these method bodies needs a stable frame, and a partial removal would still leave readers wondering what the remaining attributes protect. Removing it everywhere and dropping the unused import is the cleanest outcome. The code's behaviour stays identical, and the JIT decides inlining on its own as usual.

The one real risk is code that depends on the calling frame. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()`/`StackFrame` walks, or logging that records the caller's method name. Inlining can change what those return. I still need to search the whole solution for such calls before I remove anything, especially in the output console and anything that reports errors by method. I also need to confirm that each file really uses nothing else from `System.Runtime.CompilerServices`, such as `CallerMemberName` in a property-changed helper, before I drop the `using`. `CDownloadUpload` imports `System.ComponentModel` and is worth checking closely. If a file turns out to still need the namespace, I keep the import there and remove only the attributes.

This has to be applied across the whole project, not just the compiler class. The other files listed here follow the same pattern, and probably more files do too. A project-wide search for `MethodImplOptions.NoInlining` will find every case. I should also check that none of the attributes carry other options combined with NoInlining that would need to stay. Every shown instance uses only NoInlining.

For verification, the solution has to build with no unused-import warnings introduced. A reflection-based test can enumerate every method, constructor and accessor in the assembly and assert that none has `MethodImplAttributes.NoInlining` in its implementation flags. That check keeps the attribute from quietly coming back. Behaviour should be pinned by the existing round-trip logic. Compiling a module collection with `ComplieToUart` and feeding the result back through `DeComplieFromUart` should return 0 for the count of modules that could not be rebuilt, just as before. `StartCheck` should report the same console messages for a known-good and a known-bad configuration.